When a customer is signed in, this page still treats them as a salon or an associate, depending only on the user type, so it shows someone else's data instead of the customer's own record. A signed-in customer should see their own profile, matching what the fiscal data page shows. Photo uploads should also be able to target a storage endpoint chosen through the environment, instead of always using the fixed AWS region.

Right now the load branches only on Globals.USRTYPE. A value of 0 calls _salonervices.GetSalon(Globals.IDSALON) and copies the salon's name into _user. Every other value takes the associate path. Nothing looks at Globals.IDCUSTOMER, so a customer session lands in one of those two branches. The history view model and the history page are gaining the same precedence: a nonzero IDCUSTOMER wins, and the salon layout requires IDCUSTOMER == 0. So I check IDCUSTOMER first, ahead of the USRTYPE branches, rather than adding a new USRTYPE value. In that branch I load the record with _userServices.GetUser(1, Globals.IDCUSTOMER) and replace _user outright. I'm assuming the 1 selects the customer record the way the fiscal data page reads it, which I should confirm. When IDCUSTOMER is 0 the existing salon and associate paths keep running as before.

For uploads, the AmazonS3Client is always built for RegionEndpoint.USEast1. I'll keep that as the default when the MELDETIA_API environment variable is empty or missing. When it is set, I use it as the ServiceURL with ForcePathStyle, since custom S3-compatible endpoints usually need path-style bucket addressing. Credentials and the bucket name stay the same, and TransferUtility is built on whichever client results. A test should pin three things. First, a nonzero IDCUSTOMER calls GetUser with 1 and that id, and never calls GetSalon. Second, with IDCUSTOMER at 0, the USRTYPE behaviour is unchanged. Third, the client configuration is chosen correctly with the variable set and with it unset.